The headless scene built for the test host only covers the first screens. The language buttons and the career button are wired, but the other menu and in-game buttons (instant play levels, replay yes/no, compete, training, pause, options, reset, challenges, shot and move buttons, pro shop) do nothing when pressed. There is no court, net, lines or fences for the ball to hit, and the training targets and pins have no prefabs. So an instant match, its replay question, a career tournament or a training session cannot be played through the host. These flows need to be playable the way a player presses them, so they can be tested.

Today the scene build creates the controller object inactive, adds `mainScreenController`, and fills every name in `SceneFields` with a placeholder through `Assign`. It binds the entries in `Buttons` to controller methods and then switches the object on. `Buttons` holds only the language buttons and `careerButtonHiRes`. Every other button the game shows is a placeholder with no handler, so pressing it through the host has no effect. Nothing in the scene has a collider, and no collision script is attached, so a ball can never bounce, hit the net or go out. The game's scoring never runs.

The first step is to bind the buttons the menus, matches and training pages use to the method names the controller already calls: `rally`, `instantBeginner`/`instantIntermediate`/`instantAdvanced`, `replayMatchYes`/`replayMatchNo`, `compete`, `playMatch`, the `select*` training choices, `trainNow`, `pauseGame`, the reset and challenge confirmations, `flatShot`/`topspinShot`, `moveLeft`/`moveRight`, `proShop`, `buyNow` and `restorePurchases`. `continueMatchButtonHiRes` and `proShopButtonTranslated` share handlers with their counterparts, which is deliberate. I still need to check each name against the controller. A misspelled method would only fail when the button is pressed.

Next comes the court. Following the existing dimensions, I lay it out with the net along x = 0, baselines at ±33.7, singles sidelines at ±11.2 and service lines at ±18.6. The ground and net are solid colliders on `CourtLayer` and `NetLayer`, matching the masks the build already sets. The lines, the net-clearance volume, the two court-index halves and the AI hit zone are triggers. The fences are solid too, one set under `parkFenceColliders` and one under `stadiumWallColliders`, since either venue can be shown. Each volume gets the game's own script (`courtBounce`, `netClearance`, `lineTriggered`, `chainLinkFenceBounce`, `courtIndexTrigger`, `AItriggerHitAllowed`), with its `mainController` field set by reflection. Scripts that play a sound also get an `AudioSource`. The `courtCol` and `AIcolliderObject` boxes reuse the placeholders already assigned, so the controller's fields point at the objects that actually collide. `Box` handles this by looking in `made` first.

The training targets, bowling pins and the player and training hit zones are instantiated by the game from prefabs. I register factories for them in `Engine.Prefabs` rather than placing fixed objects. Because of that, `speedTarget1`–`9`, `serveTarget1`–`6`, `ballMachine` and the bowling pins probably get set by code at run time, so they should leave `SceneFields`, whose comment says it holds only fields no code sets. I believe `tapTheCourtText` and `serveTrainingText` are in the same situation, but that needs a look. Split with `RemoveEmptyEntries` guards the long string against a stray double space. That needs `System` imported, if it is not already.

I also stop toggling the controller's active state and create it active. The build now continues after binding with the court, the prefabs and the deuce and ad positions (`playerDeucePositionZ`, `playerAdPositionZ`). I expect the engine runs `Start` on the first frame rather than at activation, but I should confirm that the controller's `Awake` tolerates fields still unset at `AddComponent` time.

Tests should drive real flows through the host. A first start shows the language buttons, and choosing one leads to the intro menu on the next start. Rally followed by an instant level launches with the right tournament index. A finished match offers the replay question: yes restarts at zero games and no returns to the intro with the career round intact. The career button stays hidden and inert without the purchase. A won tournament should rank up, grant a credit and be read back from the saved prefs. Points can be ended by placing a ball off court, so the game's own scoring decides the match.